The printable report formatter no longer builds now that the project uses PDFsharp 6, the core edition without GDI+. It still calls the old GDI+ bridges: it measures font heights against the renderer, turns System.Drawing bitmaps (graphs, logos) into PDF images through the GDI+ path, and refers to report-option and graph-type names that have changed. PDF editions should render again as before: filters, legends and sort blocks laid out with the right heights, synthetic graphs and images drawn, and the diagonal watermark still shown on draft reports. Without this, no printable edition can be produced.

Today the formatter is written against PDFsharp 1.x with GDI+. The filter, legend and sort-legend blocks call GetHeight(Renderer) on an XFont to get a line height, then derive a margin as a quarter of it and the usable width as the page width minus line height and margin. The title rectangles for these blocks use the same call. The synthetic graph is drawn into a GDI+ image and handed back through XImage.FromGdiPlusImage, and embedded images are passed straight to Renderer.DrawImage as System.Drawing images. None of these overloads exist in PDFsharp 6 core, so the file does not compile.

For font height, the parameterless GetHeight() is what PDFsharp 6 offers. The value should describe the same font metric, so the layout arithmetic around it can stay as it is. I would rather not add a compatibility overload that takes the renderer and ignores it, because that would hide the fact that the graphics context no longer matters. For images, the cleanest way is a small extension that saves the System.Drawing image into a memory stream as PNG and loads it with XImage.FromStream. The graph path then returns O.ToXImage(), and the image drawing calls Renderer.DrawImage(Img.ToXImage(), ...). I keep GetXRectForImgWithRatio fed with the original Img, since it only needs the width and height, and the Width > 0 and Height > 0 guard stays in front of the conversion. PNG keeps transparency, so logos with alpha should look the same. The conversion costs a re-encode on every draw, which is acceptable for a report. That same helper file can hold the other GDI+ bridges the editions call, such as colour and size conversions. Printing on a GDI+ Graphics through XGraphics.FromGraphics cannot work with the core build. It should fail with a clear NotSupportedException instead of a missing-method error.

Other names around this file have moved as well. TypeOfSyntheticGraph now returns a Graphs.TypeGraphSerie, so the line-graph test compares against TypeGraphSerie.Ligne instead of eSynthGraphType.sgLine. The pie rule is unchanged: the pie is used when neither histogram nor curve is the primary graph, or when the synthetic graph is a line, PrimaryCamembert is set and the main total line has fewer than 8 children. The watermark block tests ReportOptions.Filigrane today. It should key on ReportOptions.Brouillon, the draft flag, and I still need to check how that enum is now defined. The rotation along the page diagonal and the save and restore of graphics state stay as they are.

Two compile issues in the header need care. The base class reference VReport.Formaters.VReportFormater probably resolves against something nested inside the namespace, so I qualify it with global:: to make sure it reaches the real type. There is also an existing using directive on VReport.Formaters.PrintableUtils.P. I add an alias P for the same name, probably so that references to P as a type still resolve. I should check that the two do not clash.

Remaining edge cases: images with zero size are still skipped, and the memory stream is not disposed, because the XImage may read from it lazily. Any other callers of FromGdiPlusImage or GetHeight(Renderer) elsewhere in the formaters need the same treatment.

A test should build a real edition against the test database, write it to PDF, and open it with PdfPig. It should check that there are pages, that a report with a synthetic graph contains an image, and that a draft report carries the watermark text while a non-draft one does not. It should also check that the filter and legend titles come out readable, which shows the line heights are not zero.